Code that holds a voucher only as an IVoucher cannot reach much of what a voucher carries. Party and shipping text fields, excise and TDS details, manufacturing order lists, UDF and address collections, status and sequence values, and property-change notification all require casting to the concrete Voucher class. Voucher also maps several members to other interfaces (IBaseTransaction, IEntity, IMasterEntity) rather than to IVoucher. The goal is for IVoucher to describe everything callers actually use on a voucher, so that UI binding, import and export, and collection code can work through the interface alone.

Today IVoucher declares things like ChequeNumber, RemoteID, BeginUpdate, EndUpdate and HtMastersNotExist, and stops there. It does not inherit INotifyPropertyChanged, so a binding layer given an IVoucher cannot subscribe to changes without a cast. The Voucher class fills this gap by implementing members against a mix of interfaces. EntryStyle, View and PendingAmount go to IBaseTransaction, PrimaryKeyID goes to IEntity, and IsCSTDelcaredGoodsSales, Action, AlterID, EffectiveDate, Guid and IsCancelled go to IMasterEntity. Any consumer typed as IVoucher falls back to the concrete type.

I want IVoucher itself to be the full contract. I will make it inherit INotifyPropertyChanged and ICSTDetails. I will also declare the voucher-level properties callers need: single-entry and auto-entry flags, the various IDs, ProcessStatus and Status, the manufacturing order number and its detail and attachment lists, the commission amounts, POSCustomer, the excise-usage flags, the TDS challan fields, and the string shipping and party fields. I will add the address, delivery-note, order, quotation, UDF and order-terms collections, plus IsCSTDelcaredGoodsSales. The option of keeping IMasterEntity and the others as separate contracts and inheriting them is one the code suggests, but Voucher is already being repointed to IVoucher for those members. A single flat interface keeps the mapping in one place.

Several other changes follow from this. MotorVehicleNo moves off IInvoiceVoucher so that it is declared once, on IVoucher. IInvoiceVoucher still declares DateTimeofInvoice and DateTimeofRemoval, which IVoucher now also has. If IInvoiceVoucher inherits IVoucher, that overlap needs a look for shadowing warnings or ambiguous implements. In Voucher, CustomObjects stops implementing IVoucher.CustomObjects, so the IVoucher declaration probably has to go as well. Each new member has to be implemented on Voucher, and probably on any other IVoucher implementer, before the project compiles. The related interfaces grow too. IGenericCollection gains ParentVoucher and Parent so collections can point back to their voucher. Detail and attachment interfaces gain IsValid, and IUDFList gains GetXML. Those all need implementations.

A test should assign a Voucher to an IVoucher variable and check that the newly exposed properties round-trip through the interface. It should also check that PropertyChanged can be handled through the interface. And it should confirm that IsCSTDelcaredGoodsSales, AlterID and PrimaryKeyID return the same values as when read through the concrete class.